In the small researchable-tech view, the Research button still appears for a tech that has already been researched, as long as the fleet has enough RESEARCH and the tech is not locked. Players can then trigger research on something they already own. The button should be offered only for techs that are not yet researched.

Right now the positive action "LABEL_RESEARCH", bound to DoResearch, is set when the fleet's RESEARCH stat value is at least GetPrice(currentLevelTechs).Power and the tech is not IsLocked. The comment above that check even says IsResearched is not checked there. So a researched tech that is unlocked and affordable still shows the button. I want to add a guard on ResearchableTech.IsResearched to the same condition and update the comment. Putting the check where the button is built keeps the UI honest. DoResearch itself could probably also reject researched techs, but that still needs a look, and hiding the button is the fix that addresses the symptom here.

The other parts of the view, such as the price text and the unlock sections, stay as they are. A test should check that the button is absent when a tech is researched even with ample RESEARCH. It should also check that the button is still present for an unresearched, unlocked tech the fleet can afford. Finally, it should check that the button stays absent when the tech is locked or RESEARCH is below the price.